The test suite never exercises the database round trip for a solution. It creates a Firebird database from the SQL scripts, but nothing checks that a programming can be saved into it, opened again with its values intact, and then deleted. This is the path IxraVex uses when a user saves a solution and later reopens it. A regression there would lose customer programming data without anyone noticing. I want an end-to-end test covering save, reload (checking at least one centrale value and one zone label), and delete against a freshly created database.

Today the test fixture builds INIMDATA.FDB by piping CREATE DATABASE and two INPUT statements, for inimdata.sql and solutions.sql, into an isql process. Other tests then open a centrale and check forms and reports. Nothing drives the `database` class's SaveProgrammazione, LoadProgrammazione and EliminaProgrammazione against that file. Those three calls match what the main form does when saving (FormMain.8) and opening (FormMain.6) a solution.

The snag is that the schema built from the SQL scripts probably isn't the schema the application actually writes to. UpdateDatabase adds a set of CLIENTI columns at runtime: SECURESI, TIPOCOM, the IPADDRESS/USERNAMETCP/PASSWORDTCP triples and their 1/2 variants, IMG_IMPIANTO, CLIENTI_FLD, the NOTAIP fields, VETT_DESCRIZIONE and its note, and the _K password columns. myLib.general.SaveCliente writes to those columns, so saving into a database created only from the scripts would likely fail. I could call UpdateDatabase from the test. That would drag in whatever else it does and make the fixture depend on application upgrade logic. The narrower choice is to issue ALTER TABLE CLIENTI ADD statements in the same isql session, before StandardInput is closed. The column list then documents exactly what SaveCliente needs. The downside is that this list has to be kept in step with UpdateDatabase by hand, and I'll note that in a comment.

For the test itself I call CreaDatabase and ApriCentrale. Then I change two recognisable values: NightSilenceTime set to 9, and ZoneBase[1].Label set to "ZONA DB". Next I save, passing the customer's Seriale by ref, and assert that it comes back positive, since that shows a row was actually assigned. To reopen, I fetch the row with LoadCustomerToDatarow. I then initialise a fresh Tag_RAM_Globale through InizializzaRAMGlobale, so the values can't leak over from the in-memory ram, and load into it with a new DatiAnagrafici.

After that I assert both values. NightSilenceTime compares as a byte. The label comparison also covers the zone table, not just the centrale block. Finally I delete by serial, reload, and assert the DataRow is null. That confirms EliminaProgrammazione removes the customer row rather than leaving it behind. I reset dr to null before the second lookup, so a stale reference can't make the test pass.

Edge cases: the seriale is a long but LoadCustomerToDatarow takes an int, so I cast it. That is fine for a fresh database. Each `database` call gets its own instance, the way separate form actions would. No production code needs to change; only the fixture and the new test.